When a user picks a folder in the PC-side folder tree that cannot be used because it is the recorder's own drive, the tree keeps that rejected node highlighted. It should snap back to the previously selected folder, as it already does when the path doesn't exist. Separately, the file-name dialog opened before saving should reject names longer than the file list's name field accepts.

In the path-validation helper, a nonexistent directory already returns -1 and, if m_treeOld is set, differs from the node and still belongs to a TreeView, it puts treeView2.SelectedNode back on m_treeOld. The second check, which returns -1 when device view is enabled and the full path equals strDevice once trailing separators are trimmed, just returns -1 and leaves the rejected node selected. That leaves the tree out of step with the folder actually in use. I'll pull the reselect logic into a small ReselectOldTreeNode(FolderNode) method and call it from both rejection branches. I prefer that to copying the condition, so the m_treeOld != node and TreeView != null guards stay identical in both places. Setting SelectedNode probably fires the selection handler again for m_treeOld, which should pass validation. That needs a look to be sure there's no loop.

In the rename/save path I'll call nameForm.SetMaxFileNameLength(247) before seeding the path and name. 247 matches the name field's MaxLength. The setter on the name form probably has to exist or change alongside this. Tests should check that selecting the device folder restores the prior node, and that a 248-character name is refused.